When a scheduling model is saved, only calendars attached to resources get an id in the serialized data. Calendars used by activities, at any depth of the activity tree, and the model's own calendar are missed. Their references then cannot be written or restored correctly. All calendars the model uses should be recorded.

The method that collects calendars before serialization loops over model.Resources and calls StoreCalendar on each resource. Nothing else is collected. So a calendar referenced only by an activity, or set only as model.Calendar, never gets an id. When SerializeCalendars and the reference-writing code run later, those calendars are probably missing from the output or their references dangle. I'll add a loop over model.Activities that walks each activity's ChildActivities recursively, because a calendar can sit on an activity at any depth. Only SchedulingActivity exposes Calendar, so I cast with as and skip other IActivity implementations, while still descending into their children. Then I store model.Calendar.

Several open points. StoreCalendar may be handed null, since an activity or the model may have no calendar. It must also stay idempotent when one calendar is shared by a resource and an activity. I need to check both cases in StoreCalendar itself. A test should save a model with a calendar set only on a nested child activity and another set only on the model. It should then confirm that both are written and resolve after loading, and that a shared calendar gets a single id.